The pop-up windows' fade and auto-close timers carry clutter that makes them harder to read. Each time the timer ticks, the hover check rebuilds the mouse position from two separate reads of the cursor instead of testing the cursor position directly. The same pattern is repeated in another form. Two comments next to labelAnswer's MinimumSize also name the wrong label, labelWarning. I want this tidied so the code says plainly what it does. Hover, focus, fade and close behaviour must stay exactly as it is.

Today timerFade_Tick and the wait2Close branch of the other timer handler each read Control.MousePosition into a local. They then build a second Point from that local's X and a fresh read of Control.MousePosition's Y, and pass this to this.Bounds.Contains. The intent is just "is the cursor over the form", and Contains already accepts a Point. So I can pass Control.MousePosition straight in and drop both locals. One subtle edge: the current code samples the cursor twice, so X and Y could come from slightly different moments. Using a single read is, if anything, more consistent, and the hover test is otherwise the same. The rest of each condition stays as it is: the || this.Focused || this.textBox1.Focused in the fade handler, and the non-short-circuit | this.Focused in the close path. Changing | to || would be harmless here but isn't what this cleanup is about.

The other form has the identical mousePosition/mousePosition2 dance in its own timerFade_Tick and close path, so I make the same simplification there. While I'm in that file I can also collapse similar throwaway locals: the w2 declaration-then-assignment, the envar copy of Program.Newslinks, and the screens array in scrollUpShow, which becomes a single screen variable.

The two labelAnswer.MinimumSize lines carry a Chinese comment saying it stops labelWarning from auto-growing. The code is setting labelAnswer, so I correct the name in both comments.

There's no new behaviour to test. A manual check should confirm three things: hovering or focusing still resets timernum and restores opacity, moving away still lets the fade proceed, and the answer label still covers the hidden group box.